The screen transition manager and the claw menu controller each declare their own copy of the jaw-transition state enum. The two lists are meant to match, and the manager's per-state duration table is indexed by that order, so any edit to one copy silently leaves the other out of date. Other code, tests included, also cannot name the manager's state because its enum is protected. I want a single shared definition of these states that both classes use. Timing and callback behaviour must stay exactly as they are now.

ScreenTransitionManager runs a small state machine for the jaw transition. It waits in PreSwitchWaiting, then JawsClosing raises jawsClosedT_ toward 1. ClosedWaiting fires the covered callback after onCoveredCallbackDelay_, and JawsOpening lowers jawsClosedT_ back to 0. PostSwitchWaiting then resets to Undefined and fires the completion callback. The states come from a protected nested enum, SwitchingFaceState, inside the manager. ClawMenuController has its own protected nested enum with the same name, and it starts with the same members: PreSwitchWaiting, JawsClosing, and so on.

The trouble is the duplication. SwitchingFaceStateDuration_ holds five floats and is read using the state's ordinal. Its order only stays right while the enum that drives it keeps PreSwitchWaiting, JawsClosing, ClosedWaiting, JawsOpening and PostSwitchWaiting as its first five values, in that order. Two independent copies make it easy to reorder or add a value in one place and not the other. Because both copies are protected, nothing outside either class and its subclasses can refer to the transition states.

I see two options. The first is to make the manager's enum public and leave the controller's copy alone. That still leaves two definitions. The second is to keep one definition and have the other class point at it. ClawMenuController already owns the richer menu logic, and its enum is the one the menu's own switching uses. So I will widen the controller's enum from protected to public, delete the manager's nested copy, and qualify every use in the manager as ClawMenuController.SwitchingFaceState. I also considered moving the enum to top level. That would touch every reference in the controller as well, and widening access is the smaller move. Before I do this, I need to confirm that the controller's enum lists exactly the same members in the same order as the manager's copy, including SwitchingFaceStates and Undefined. The duration indexing and the Undefined early-return in Update both depend on that.

The behaviour itself must not move. The state field still starts at Undefined. StartTransition still enters PreSwitchWaiting. The order that matters in two places stays the same: calledOnCovered_ is set before the covered callback, so a callback that starts a new transition breaks out of ClosedWaiting, and the completion path sets Undefined before calling back, so that callback can begin the next transition. The doc comment on the duration table should now say it is indexed by ClawMenuController.SwitchingFaceState. That keeps the coupling visible to anyone who later edits the enum.

Beyond the access change in ClawMenuController, I should search for any other place that named ScreenTransitionManager.SwitchingFaceState. It was protected, so only subclasses could have done so, but it is probably worth a quick look. Making a nested type of ClawMenuController public makes it part of that class's surface. That is acceptable for an enum with no behaviour.

For tests, the point to pin down is that a full transition still runs through its phases with the same timing. The screen should be covered, the covered callback should fire once after its delay, the jaws should reopen, and the completion callback should fire last, with the manager ready to accept another transition from inside that callback. The menu and window flows being exercised go through these transitions when moving from the title to stage select and into a stage. If those flows still land on the expected screens after the usual waits, the shared enum has not shifted any state or duration.